When a case is saved, the top-level amounts are cleaned up before being sent to the server, but milestone amounts and percentages and the per-lawyer rates go out exactly as the user typed them. They should be normalised the same way, so the server gets consistent values however the user formats them.

In MCaseForm's save path, after validation passes and busy is set, I build a `clean` copy of `input` with a `with` expression. It trims the name and runs rate, totalFee, percent, percentMin and the other top-level amounts through G.amountText. The milestones list and the rates list are copied by reference untouched, so their amount, pct and rate strings reach createCase/updateCase raw. I want to keep the current approach of normalising only the outgoing copy, so the on-screen input keeps the user's text. That means mapping each list into a new list of `with` copies rather than mutating the existing elements, which would change what the form shows.

Milestones are treated as always present. Rates can be null, so I use `?.` there and null stays null. The comment needs to mention the lists too. A test should save with oddly formatted milestone and rate values, then check two things. The request carries the G.amountText forms, and the form's input still holds the original strings.